Several test classes need a test to run with a throwaway folder as the current directory, because ConvertToPDF takes bare file names. Today each test does this itself. Two picture tests repeat the same block of code to find the temp folder, switch the current directory to it and restore the old one in a finally. Another test class keeps its own private helper for the same job. I want one shared way to run a test in a fresh temp folder, used by all of these tests. That way the save-and-restore logic lives in one place and cannot drift between copies.

Right now ConvertToPDFMakesPagesFromPicturesAndTifFrames and PictureWithTransparencyKeepsItAsSoftMask each open with the same steps. They take the directory of PdfFiles.TempPath("x") and remember Environment.CurrentDirectory. They switch to the temp directory, run the body inside try, and put the old directory back in finally. A different test class already wraps this exact pattern in a private static InTempFolder(Action<string> job), and its ConvertToPDF tests for colour PDFs and Word documents use it. So the same logic exists in three places and only one of them is a helper.

The reason it matters is that the current directory is process-wide. If one copy gets the restore wrong, later tests that rely on relative paths break in ways that are hard to trace. One shared helper makes the restore behaviour the same everywhere.

The obvious step would be to copy the private InTempFolder into this class too. That would still leave two copies. Instead I move it into PdfFiles as a public static method, since PdfFiles already owns TempPath and the other shared test utilities. Inside PdfFiles it can call TempPath directly instead of PdfFiles.TempPath. The other class drops its private helper and calls PdfFiles.InTempFolder. Here, both picture tests pass their bodies as a lambda to PdfFiles.InTempFolder. The lambda takes dir, which these two tests don't use, but the signature stays the same as the existing helper so all callers fit. I move the body inside the lambda out one level rather than re-nesting it, so the body reads almost as before.

The behaviour has to stay exactly the same. The directory is derived the same way, job(dir) runs inside try, and the old current directory is restored in finally even when an assertion throws. Exceptions from Assert still propagate out of the lambda and fail the test as they did before. One edge is that these tests change global state. If the test runner runs classes in parallel, two tests changing the current directory could still interfere. The helper neither fixes nor worsens that; it is the same risk as before, now in one place. Whether xunit collections are set up to avoid it probably needs a look, but it is outside this change.

Nothing else in this file should need to change. Any other test that hand-rolls the same try/finally pattern could switch to the helper too, and I should search the test project for remaining copies. The helper needs using System for Action, which PdfFiles probably already has, and System.IO for Path, which it already uses for TempPath.

The test bodies themselves are the check. The PNG page should be 120 wide. The JPEG page should be 40 high and contain /DCTDecode. The TIFF should give two pages. A missing file should return 10043 and a text file 33029. The transparent PNG should have an SMask with alpha bytes 0 and 255. If all of these still pass, and the colour and Word tests in the other class pass through the shared helper, the refactor kept its behaviour.